The gameplay screen is now out of step with the screen manager and shared helpers in the Avoider namespace, which other screens (high score, credits, level select) are also being moved onto. It still calls the older names for fonts, button textures, the challenge/message prompt, random ranges, shared asset loading and the countdown sounds, so it will not build against the consolidated API. Bring the gameplay screen onto that API so the project compiles. The screen should keep its current behaviour: HUD text, game-over prompts, screen shake, wave countdown cues and asset loading and unloading.

The gameplay screen reaches into its screen manager and a few static helpers throughout. It draws HUD and game-over text with GetFont and GetLargeFont, and draws button prompts with ButtonYTexture and ButtonATexture. The reverse flash comes from FlashTexture. It gates and sends the high-score challenge through CanSendChallenge and SendChallenge, and jitters the camera with RandomHelper.NextFloat. Shared textures load and unload through SharedAssets.Load and Unload. The wave cues go out as EmitterSettings.Countdown and WaveStart. The manager and these helpers now live in the Avoider namespace and use different member names, so every one of those calls needs to move across. The high score, credits and level select screens are making the same switch.

The cause is a naming and ownership change, not a logic change. The fix is to add using Avoider and map each call onto its counterpart without touching the surrounding arithmetic. GetFont becomes GetPrimaryFont and GetLargeFont becomes GetSecondaryFont. CanSendChallenge and SendChallenge become CanCommunicate and ShowComposeMessage, keeping the same player index and formatted string. RandomHelper.RandomRange takes the same -2f to 2f bounds. SharedAssets.LoadTexture and UnloadTexture go in the same spots in load and unload. The countdown sound becomes ParticleEmitterPool.EmitterSettings.Ready and the wave start becomes Go. For textures, ButtonATexture maps to ButtonTexture, the Y prompt uses CursorTexture, and the reverse flash draws PanelTexture. ButtonXTexture keeps its name, so the X prompt line needs no change beyond its font.

I could add thin shims on the screen manager that keep the old names and forward to the new ones. That would shrink this edit but leave two vocabularies alive, and the other screens are already moving to the new names. Going straight to the new members keeps one API.

Edge cases sit mostly in the pairing of font, texture and measurement. Every DrawOnHudLayer call that centres text measures with the same font it draws with, and that pairing has to hold after the swap. Otherwise the origins on the score, high-score and pause labels shift. The multiplier label right of the target score measures three times with the large font, and all three measurements must move to GetSecondaryFont together. The same holds for prompt spacing: the X offset after the Y prompt and the A prompt comes from the texture's width, so the width has to come from the same texture now drawn. I still need to confirm that CursorTexture and PanelTexture hold the art the Y prompt and the reverse flash are meant to show, since those names don't obviously match those uses. TransitionSprite.TextFont must also pick up the secondary font at load time.

Beyond this file, I need to look at where RandomHelper, SharedAssets and ParticleEmitterPool are defined. Ready and Go must be nested under ParticleEmitterPool as I'm referencing them, and RandomRange must keep the same inclusive or exclusive bounds that NextFloat had. Any remaining callers of the old names elsewhere in the project will have to move too.

A test should pin down behaviour, not names. After a game over with a new high score, the Y prompt should appear only when CanCommunicate is true for the active player, and pressing Y should open the compose message with the formatted target text. Screen shake should stay within plus or minus two times ScreenShakeTime. The Ready cue should fire once when _enemySpawnTime equals 4f with a positive score, and Go should fire when the wave starts. Loading and unloading the screen should leave shared textures released so a second load still works.